The MPOS API handlers for order detail, pre-order menu lookup by id, print order record list and print record image call service methods under names that no longer match the ones the service layer exposes, so this controller is out of step with the service and probably no longer builds. The handlers should call the service's current operations with the same request objects. The public endpoint names (such as "DALLALIN.MPOS.GetOrderDetail") and the "ok" reply shape must not change, so existing MPOS clients keep working. Unused namespace imports in the file should also be cleaned up.

Today each of these four handlers gets its service through MPosService.Instance(Request), calls a method named after the endpoint (GetOrderDetail, GetPreOrderMenuById, GetPrintOrderRecordList, GetPrintRecordImageBase64) and wraps the result with Success("ok", response). The service's operations now go by other names: GetOrderLogic, GetPreOrderMenu, PrintOrderRecord and PrintRecordImage. The related EMenu handlers and the coupon, deposit and cart handlers are moving to the service's names in the same way, so this controller should follow.

I could instead put wrapper methods with the old names on the service, but that leaves two names for each operation and hides which one is current. Renaming the Api attributes or the action methods is out, because clients call the endpoints by those strings. So I only change the call target in each body. The Api attribute, the action name, the parameter (GetOrderDetailRequest, long id, PrintOrderRecordRequest) and the Success("ok", ...) wrapping all stay the same. The comment about the image coming back as Base64 inside the JSON body still holds only if PrintRecordImage returns the same Base64 payload as before. That is probably true, but I'll check it against the service before relying on it. I also need to check that the new methods take the same argument types and return something serializable in the same shape.

I'm dropping the imports for Models.Shared, ViewModels.Sta, ApiBiz.Sync, ConstModel and Filters. Before removing each one I'll confirm nothing elsewhere in the file uses it, such as a filter attribute on another action. The compiler will catch any I get wrong. A test should call each of the four endpoint names and check that it reaches the handler and returns "ok" with the service's result. For the image endpoint it should also check that the payload is still a Base64 string.